The download form's proceed handler misbehaves in several ways. It marks itself as in-process before validating the folder name or asking whether to create the folder, even though either check can return early. The "cancelled" notice after declining folder creation shows Yes/No buttons instead of a plain OK. Whether a failed tile came from the user pressing Cancel is guessed from whichever control has focus. Choosing "No" on the per-tile error prompt closes the form but still lets the handler keep running. Each of these should behave correctly and predictably.

At present `button_proceed_Click` sets `inprocess = true` as its first step. The folder-name check and the create-folder question can both return early, and when they do the flag stays set while no download is running. I am moving the assignment so it happens after validation, next to `button_proceed.Enabled = false`. At that point the work really starts. I am also changing the cancelled message to `MessageBoxButtons.OK`. It only informs the user, so offering Yes/No makes no sense. The same fix belongs in the other form's identical notice.

The error branch tells a Cancel-induced failure apart by testing `this.ActiveControl.Text != "キャンセル"`. That test breaks if focus moves, if the button caption changes, or if `ActiveControl` is null. The handler already resets `abort = false` before the loop, and Cancel probably sets it, so I will test `!abort` instead. That describes what actually happened rather than the state of the UI. I still need to check that the Cancel handler really sets `abort` before the download fails.

When the user answers No to "続けて次のタイルの処理をしますか？", the code calls `this.Close()` and then `break`. Breaking out of the loop lets whatever comes after it run on a form that is closing. A `return` ends the handler cleanly. Tests should cover four cases. Declining folder creation must leave `inprocess` false. Cancelling during a download must show no error prompt. A real failure must still show the prompt. Answering No must close the form and run nothing after the loop.